In the else-branch handling, the variable that holds the else-branch token container (`logicToken.Children[3]`) is named `thenTokens2`. That suggests it is a second then-branch and makes the code easy to misread or edit wrongly. Rename it so the name says it holds the else branch, with no change in behaviour.

When `elseOperationNode` is non-null and `logicToken.Children.Count > 3`, the code takes `logicToken.Children[3]` as the container for the else branch. It then selects "Operation|ConditionalOperation" nodes and adds each `operationBody` to that container. When an interlock is needed, it first puts the body into `interlockConditionalToken.Children[2]` and adds the interlock token instead. The local holding that container is called `thenTokens2`. The name was probably carried over from the then-branch code above, and a reader can easily think the else operations are being attached to the then branch.

I'm renaming it to `elseTokens` at its declaration and at both `AddChild` calls. This is a pure rename. The index, the conditions and the order of additions stay the same, so existing tests for if/else conversion should pass unchanged. I'm not touching the missing null check on the selection that the comment points out; that is a separate concern. I still need to check whether anything else in the method refers to `thenTokens2`, so no reference is left behind.